Subject info type selection in this data service relies on bare 18-digit literals, repeated in two switch blocks over SUBJECTTYPE (2, 4, 8, 16). Nobody can tell from the code which number means business, building, ship or artifact types, and a mistyped digit would go unnoticed. These lookups should read by meaning and use the same named values as the rest of the data service.

Right now two places in this file switch on subject.SUBJECTTYPE and assign `type` a literal. Case 2 gets 200729218838089937, case 4 gets 200729335670194580, case 8 gets 200729387923433806, and case 16 gets 200729414757766841. Anything else leaves `type` at its prior value, and the `type > 0` check guards what follows. The two blocks are identical copies, so any edit has to be made twice and could be applied inconsistently. Other files in the data service are already moving their magic codes onto a shared Constants class, for example SOURCE_TITLE_INFOTYPECODE and PHOTO_TEMPLATE. So I'll use Constants here too rather than making local fields or collapsing the switches.

I'll map each case to a named member: SUBJ_BUSINESSTYPE_INFOTYPECODE, SUBJ_BUILDINGTYPE_INFOTYPECODE, SUBJ_SHIPTYPE_INFOTYPECODE and SUBJ_ARTIFACTTYPE_INFOTYPECODE. Each one has to hold exactly the same long value it replaces, and the Constants class has to declare them; that part needs a look. Pulling the duplicated switch into a helper could come later, but I'm keeping this a pure rename.

Behavior must not change. A test should check that each SUBJECTTYPE still produces the same type code as before. It should also check that an unlisted subject type does not reach the `type > 0` branch, provided `type` starts at zero or less, which I should confirm.